The dialog for entering an abbreviation, long text, unit and comment still builds plain WinForms buttons with hard-coded German captions "OK" and "Abbruch". Other dialogs are moving to a shared button style with colour coding and captions from the resource texts. This dialog should match them: green OK, pink Abbruch, captions taken from resources. The validation, the Cancel behaviour and the Escape key must stay exactly as they are.

Right now the constructor creates bOK and bAbbruch by hand. It sets their bounds, (10, 260, 235, 60) and (255, 260, 235, 60), gives them literal texts, and adds them to Controls. bOK's Click handler trims the four text boxes, cuts Kürzel down to 4 characters, and sets DialogResult to OK only when both Kürzel and Langtext are non-empty. bAbbruch carries DialogResult.Cancel and is also the form's CancelButton. The schacht list form is being switched to C.PopUp.Knopf with res.GetMeldung(resenum.BUTTONTEXT...) captions, so this form should use the same helper.

I call Knopf with the same coordinates so the layout does not move. OK gets Color.PaleGreen and receives the existing validation delegate unchanged. Abbruch gets Color.LightPink and a null handler. I need the returned Button for Abbruch, because setting DialogResult.Cancel on it and assigning it to CancelButton keep Escape and close behaviour working. This assumes Knopf adds the control to the form and returns it, which I should confirm. I also need the CamMobileProfi.Res using. A test should check that OK with an empty Kürzel or Langtext does not close the dialog, that a 5-character Kürzel is cut to 4, and that Escape still returns Cancel.